The multa/juros persistence class repeats the same connection, try/catch/finally and dispose scaffolding in every method. Its column list is written out three times: the read list, the SET clause of Update and Update's parameter list. The "pending for this unit" filter is also copied between Select_1 and SelectCount_1. Adding or renaming a column means editing several places that can drift apart without anyone noticing. The class should define each of these things once. Every public method must keep its current signature, SQL meaning and results, so no caller has to change.

Today each of Update, Delete, Select, Select_1, SelectCount and SelectCount_1 does the same work. It creates a ConexaoBD, points it at fat_BD, opens a gerenciador, builds a MySqlCommand, rethrows any exception and disposes the command in finally. The only things that differ are the vFILTER/vAND/vORDERBY strings, which Query* property is used, and which parameters are added. Update lists the seventeen columns after CODIGO twice, once as "COL = ?COL" pieces and once as AddWithValue calls. CAMPOS repeats the same names as a plain list. Select_1 and SelectCount_1 build an identical ZONA/LIVRO/CONTA/COBRADO='N'/ISENTO=0 clause. FiltrarCamposInformados both builds vAND and adds a subset of parameters, which is why Select and SelectCount have to create the command before setting CommandText.

My plan is to keep the data columns in one ordered array. CAMPOS will be "CODIGO, " plus those names joined, and the Update SET clause will be generated from the same array as "c = ?c". That needs System.Linq. The duplicated pending filter becomes one constant. I'm applying the same shape to the sibling persistence classes, such as sobretaxa, bandeira and the SEFAZ convênio, so this class should look like them.

For execution I'll split the work into two private helpers. One runs a non-query for Update and Delete, and the other returns a DataTable for the four selects. Both keep the existing connection setup, the rethrow and the dispose. Parameter binding moves into one method that adds every field of the entity. Each command then uses only the names its SQL actually cites. FiltrarCamposInformados keeps only the job of building vAND. I prefer this to keeping per-method parameter lists, which is the pattern the code currently suggests, because those lists are exactly what drifts. With a single binder, a column added to the array and the binder is available to every statement at once.

There are edge cases to check. Binding parameters that a statement never references has to be harmless with MySql.Data. I believe it ignores them, but I still need to confirm this. Delete previously bound only CODIGO and will now bind the whole entity, so the same question applies there. Null strings on fields a select never cites should not matter, and Update already passed them before this change. Order also matters because the Query* properties read vFILTER, vAND and vORDERBY when they are evaluated. Update and Delete must set those fields before they pass QueryUpdate or QueryDelete as an argument. Consultar reads QuerySelect inside, after the caller has set everything. The instance fields still make concurrent use of one object unsafe, just as they did before.

Callers need no change because the public signatures stay the same. The generated Update SQL must keep the same column set and order, and CAMPOS must still start with CODIGO, because readers of the DataTable may rely on column positions. I'll check that the binder still covers ANOMES_FAT, CONS_ID, UNID_ID and MESANO_FATUR, and that it also covers the fields only Update used: DIASATRASO, VLRMULTA, VLRJUROS, VLRCM, ISENTO, USUARIO and DAT_PROCESSO.

Tests should cover the following. Update should write every column and match only by CODIGO. Delete should remove only the row with the given CODIGO. Select and SelectCount should filter only on the fields that are informed and agree with each other, including when only CODIGO is set or nothing is set. Select_1 and SelectCount_1 should return only rows for the unit that are uncobrado and not isento, with Select_1 ordered by MESANO. The generated column list and SET clause should match the table's column order.